When a user adds a product on the new quotation screen (FrmNuevacotizacion), the product search window opens. Picking a product there, by double-click or Enter, does not fill in the new screen's code, name, prices, stock and distributor price. Those values go into the older quotation screen (frmCotizacion) instead, so the user cannot add lines to the new quotation through the search. The search should fill the fields of whichever quotation screen opened it. It should also clear and focus the quantity box there. The older screen should keep working as it does today.

Right now both pick handlers in frmBuscarArticuloscoti, the DataGridView1 double-click and the Enter key, write straight into the default instance `frmCotizacion`. They set txtart_id, txtartnombre, the two sale prices, txtartstock and txtPrecioDist from the current row. Then they clear txtvencant and txtvenimporte and focus txtvencant. FrmNuevacotizacion opens the same search window with a plain `Show()` when the code is empty or unknown, and also on a double-click of txtart_id. Nothing in the search knows who opened it, so a pick from the new screen fills the old screen's boxes. The new screen's fields stay empty.

The callers need a way to say where the values belong, and `Show(owner)` already does that in WinForms. I'll have FrmNuevacotizacion call `frmBuscarArticuloscoti.Show(Me)` at all three places it opens the search. The search then takes `Owner` as the target. When Owner is Nothing, it falls back to `frmCotizacion`, so every existing caller that opens it without an owner keeps its current behaviour. I could add a public property for the target form instead, but then every caller would have to set it before showing. Forgetting to set it would quietly send values to the wrong screen again.

The two quotation forms probably share no base type or interface that exposes these text boxes. Giving them one would mean touching both designers. Both forms do use the same control names, so I'll look the boxes up by name with `Controls.Find(nombre, True)(0)`, searching nested containers. A small private `Destino()` returns a lookup function, and each handler calls it once at the top. The lookup returns Object, so `.Text`, `.Clear()` and `.Focus()` rely on late binding. The file already assigns untyped cell values to Text, so Option Strict is probably off, but I should confirm that.

On edge cases: if a target form lacks one of the names, Find returns an empty array and indexing it throws. That lands in the existing empty Catch, the same as any other failure in these handlers, so I'm not changing that handling. The search is a default instance and is closed after each pick. Closing a form shown non-modally disposes it, so the next `Show` probably starts with a fresh Owner, but I want to check that reopening from frmCotizacion after a pick on the new screen really goes back to frmCotizacion. The double-click still closes through BeginInvoke so Mono's grid can finish its mouse handling. The Enter path still closes directly.

Apart from the three `Show(Me)` calls, the new screen also hides DgvDetalle on load and again when saving. A test that adds lines and expects the detail grid to show them would then fail for reasons unrelated to the search. The new-quotation flow test needs to drive the real search instead of typing known codes. It should press Enter on an empty txtart_id and find the single open frmBuscarArticuloscoti. Then it sets txtdato, makes the first row current and raises the double-click. After pumping messages, it asserts that the new screen's txtartnombre holds the product. It should add two lines this way, check the saved detail rows and their prices, and assert that DgvDetalle is visible with two rows. Since that test opens the screen through My.Forms, the default instance is what owns the search.